Every chart series repeats the same steps to find whose days it should chart: it fetches the open document from AppHost, checks it for null, then asks it for its current user. This is copied into each series, and the copies have started to differ. One holds on to the document and uses it again further down. Another reads the user's entries directly. I want all the series to get the charted user the same way, from one place, so that "no document open" and "no current user" are handled the same in every chart. This also keeps future series from copying the lookup again.

Most series in this file end their build step the same way. It reads AppHost.CurrentDocument, tests it against null, and passes doc.GetCurrentUser() to CommonHelpers.ProcessEntries along with the dates and period. The meals series tests doc before adding one bar per meal. The weight series calls GetCurrentUser itself and walks user.Entries day by day. Another series file has the same block. The null test guards the document, but what the series actually need is the user. The document only matters as a way to reach that user, except in the meals series, which also reads doc.Meals.

I would put a protected property on the shared chart base class. It returns the open document's current user, or null when no document is open. Each series then tests that value and passes it on. I could add a static helper to CommonHelpers, but a property on the base class fits better: every series already inherits from that class, and the question "which user am I charting" belongs to the chart. The meals series still needs doc for its Meals loop, so I keep the local there. Its early return now tests the user instead. When the user is not null the document cannot be null either, because the property returns null whenever the document is null. That means doc.Meals is still safe to read.

One edge case needs care. The old checks only guarded the document, so if GetCurrentUser can return null while a document is open, ProcessEntries used to receive a null user. In the weight series, user.Entries would have been dereferenced on null. With the new checks, both cases skip processing and fall through to FinishChart, or return early in the meals series, the same way a missing document already did. I think that is the right result. The other series files that copy the old block get the same treatment. Anything else that uses this pattern still needs a look.

A test should cover two things. First, building each chart with no document open produces an empty chart without throwing. Second, with a new document whose current user has entries, the series are filled from that user's days. The weight series in particular should take its weights from the current user's measurements.